In the effect controller's sound playback, the local names mislead readers. The random pick is called `r`, and the computed loudness is called `distance` even though it is a volume factor. Rename them to say what they hold, with no change in behaviour, so the fall-off logic reads correctly.

When an audio source exists and there are sounds, the method picks a random index with the int overload of Random.Range, which excludes the maximum. That index is named `r`. It then computes 700 minus the 2D distance to the character, clamps that to 0..700 and divides by 700. The result is a volume that is 1 at the character, 0.5 at 350 and 0 at 700 or more. Yet it is stored in `distance`, so the `distance > 0` check and the PlayOneShot call read as if a distance were passed as loudness. I rename them to `soundIndex` and `volume` and keep the formula, the guard and the comment's numbers exactly as they are.

I could pull the fall-off formula into a shared helper instead. The explode manager has the same expression with the same misleading name. Still, I keep this as a pure rename and apply the same names there for consistency. No test needs new behaviour pinned down.